The test that checks a user's resource groups and equipment are found through the column holding the user runs against a hand-written fake organization service. That fake understands just one query shape: it reads the first condition of a QueryExpression and compares a lookup id. Because of this, the test only proves the proxy methods agree with a stub we wrote ourselves. It should instead run against a real local organization service that creates records and identifies the calling user. It must also clean up whatever it writes to disk.

Right now the test builds a User with a random id and two in-memory entities, a constraintbasedgroup and an equipment. Each gets createdby set to that user's reference, plus a businessunitid. They are passed to a private RecordsService that implements IOrganizationService. Its RetrieveMultiple casts the query to QueryExpression, takes Criteria.Conditions[0], and filters records by EntityName and by the condition's attribute matching the value as a Guid. Every other member throws NotSupportedException. The asserts expect GetResourceGroups and GetFacilities_Equipment to return exactly those ids.

The weakness is that the fake encodes my own assumptions. Suppose the proxy methods built a query with the condition somewhere other than first, used a different operator, or used something other than QueryExpression. The stub would then either pass wrongly or crash for reasons that have nothing to do with real behaviour. The test also hard-codes createdby, so it never checks whether the column the generated code filters on is one a real server actually fills in.

I'll switch to CrmServer.OrganizationService built over a CrmServer.DataFolder, with an organization URI and the user name "admin". I'll create an empty constraintbasedgroup and an empty equipment through service.Create and keep the ids it returns. The user comes from executing a WhoAmIRequest and taking WhoAmIResponse.UserId. The records are never given an explicit owner or creator, so the test now relies on the server stamping the calling user onto the column the proxy queries. That is the point: it checks the real link rather than one I set by hand. I could have kept the fake and made it smarter, but that just makes the stub more complex and still untrustworthy. The whole private RecordsService class goes away, and so does the Microsoft.Xrm.Sdk.Query using that only it needed. I add Microsoft.Crm.Sdk.Messages for WhoAmIRequest and WhoAmIResponse.

The data folder needs care. I put it under the temp path in a test-specific directory named with a fresh Guid, so parallel or repeated runs don't collide. I wrap the body in try/finally and delete that folder recursively even when an assert fails. I still need to check whether the DataFolder constructor creates the directory itself. If it doesn't, and construction fails before the directory exists, Directory.Delete would throw from the finally block and hide the original error. That is worth a look. I also still need to confirm that an empty constraintbasedgroup or equipment is accepted by Create without required fields like a name.

The test should pin down that each method returns exactly one id: the record created in the same service by the same caller. Since Assert.Equal compares the whole sequence, duplicates or extra records would fail it. RoundTrip and the other tests in the class stay as they are.